Many list screens keep a counter field named `ff` that tracks Up-arrow presses on the first list entry. It decides when focus jumps back to the search box. The name says nothing about its purpose, which makes this keyboard navigation hard to follow. It should be renamed consistently wherever it appears.

In this file, the key handler increments `ff` on each Up press while the first entry is selected. When `ff` reaches 2 it focuses `uid` and sets `ff` back to 0. The same pattern, with the same cryptic name, appears in many other pages and controls. Some of them already carry doc comments explaining what the field counts, which shows the name alone doesn't convey it. I'm renaming the field to `upPressesAtTop` and leaving the logic exactly as it is. The increment, the comparison against 2, the reset and the focus target all stay the same.

I could pull the pattern into a shared helper. That would change behaviour and structure across screens that differ in detail, though. For example, PurchaseReq only increments when the counter is already 0, so `upPressesAtTop == 2` is never reached there. A pure rename keeps risk at zero, and I'm not touching those quirks now. The fields are private, so every rename stays inside its own class. Existing navigation tests, if there are any, should pass unchanged.